Several rare sheep types never appear in the game. When the spawn roll picks gray, monster, tall, naked or SSR sheep, a different sheep shows up instead (black, stealth or gray). Meanwhile the spawn interval is taken from the sheep type that was meant to be picked. Each roll should spawn the sheep type it stands for, so players can actually meet every variety and the spawn timing matches the sheep on screen.

The spawn selection in GameManager is a chain of else-if branches. Each branch multiplies Random.value by a per-type ratio constant such as GRAY_SHEEP_RATIO or MONSTER_SHEEP_RATIO, compares the result against a threshold, and then sets obj and wait. The wait value always comes from the matching GlobalVariables.Sheep index: 3 for gray, 8 for monster, 13 for tall, 9 for naked and 15 for SSR. The obj assignments in those branches, however, look copy-pasted from a neighbour. Gray spawns SheepObjectBlack, monster and tall spawn SheepObjectStealth, and naked and SSR spawn SheepObjectGray. The result is that the monster, tall, naked and SSR types are unreachable and some others spawn more often than intended.

The fix is to point each branch at its own prefab: SheepObjectGray, SheepObjectMonster, SheepObjectTall, SheepObjectBold for the naked branch, and SheepObjectSSR. The naked branch uses SheepObjectBold, so I should confirm that this field really is the naked sheep and that all these fields are declared and assigned in the inspector. If any are left null, spawning would break once the fix is in. I'm leaving the probabilities, thresholds and branch order alone, because the bug is only in the prefab mapping. A useful test forces each branch, or checks a table from branch to prefab, and asserts that the spawned object and the Sheep index agree for every type.